The vertex spacing of drawn lines is hard-coded as 0.05 in several places. These include the line length calculation, the positioning of the ping-pong decal, and the lead cost per vertex. The drawing code already has a spacing setting. If someone tunes it, line length, decal movement and lead accounting go out of sync. All of these should follow the one configured spacing.

In DrawnLine, the length property returns (verts.Count - 1) * 0.05f. The ping-pong decal code turns a distance along the line into a vertex index by dividing by 0.05f. It clamps that index to verts.Count - 2 so the index + 1 lookup stays in range. It then takes the remainder within a 0.05 segment as a lerp fraction. In DrawingManager, each added vertex subtracts 0.05f from Game.LeadLeft and adds it to line.LeadUsed. The comment there already says this matches VerticesDistance. The literal is a copy of the DrawingManager.VerticesDistance setting, and nothing ties them together.

The cleanest fix is to reference DrawingManager.VerticesDistance directly everywhere the literal appears, rather than adding a local constant that could drift again. Since the lines use it as DrawingManager.VerticesDistance, it is probably static, but I should confirm that. The Count - 2 clamp and the lerp logic stay unchanged. A test should change VerticesDistance and check three things: the line length equals (Count - 1) times the spacing, lead spent equals drawn length, and the decal sits at the correct interpolated point near both ends.